In the WinForms REST demo, every method that calls the service handles a failed request with its own copy of the same check. If no response came back, it returns the exception message. Otherwise it reads the error body. The copies can drift apart, and a new call site can easily miss the null case. The wanted behaviour should live in a single place and stay exactly the same.

At present each WebException catch block wraps webex.Response in a using block and returns resp == null ? webex.Message : errorText(resp). There are four such blocks, one of them in setRawData and one assigning to s instead of returning. errorText takes a WebResponse and reads its stream to the end. The explanation of why Response can be null (timeout, DNS failure) is attached to only one of the call sites, so whoever reads the others has to rediscover it. The null handling is knowledge that belongs with the error formatting, not copied at every caller.

I'll change errorText to take the WebException itself. It will return webex.Message when Response is null and otherwise read Response.GetResponseStream(), and the comment moves in with the check. Every call site then becomes errorText(webex). I'm keeping the existing using blocks around webex.Response, so disposal of the response still happens at the caller as it does now. A using on a null reference is fine in C#. A test should cover both paths: a request that times out or cannot resolve should yield the exception message, and an HTTP error status should yield the server's body text.